Online PVP matches don't play. After matchmaking the PVP scene opens, but the module behind it does nothing. Positions, weapon changes, aim, shots, skill splits, damage, skills, chat and game over all arrive from the server and are ignored. The weapon picker also shows an empty list. Both clients should play the same match from the server's broadcasts, with each player seeing themselves in slot 0. Each shot's damage should be reported once so the server can settle health and hand over the turn. At the end, the result should be recorded and the end panel shown.

Right now the PVP module is a shell. `curAttackUserid` exists, but `LoadSceneResult`, `ResetPlayerPos`, `ChangeWeaponResult`, `ChangeAngleResult`, `ThrowWeaponResult`, `UseWeaponSkillResult`, `CalculateHp`, `UseSkillResult`, `GetChatResult` and `SendDeath` all have empty bodies. `CurPlayerWeapons` returns a fresh empty list. So when the network proxy forwards a broadcast, nothing happens on screen, and nothing the local player does is sent anywhere. The module needs to build the scene, send local actions to the server, and apply what comes back.

The central choice is who acts first. Each client could simulate locally and then notify the other, but the two sides would drift. Instead, every local action goes only to `PvPGameProxy`: weapon change, skill, chat, death. Both clients then play it from the broadcast, so both apply the same sequence. This relies on a fixed seating rule, which the matching-data side now supplies. `SetPersonData` puts the local user in `allPersons[0]` and the opponent in slot 1, and keeps `leftUserId` from the server's `Players[0]` so both clients agree who stands on the left. A small `Index(userId)` helper turns any broadcast's user id into 0 or 1. Spawn positions are random on each client, so after building the scene I send my own position and then signal readiness.

Turn flow is driven by `ToNextGame(userId, gameState, windtype)`. It stores the attacker, wind and state, then waits before starting the local turn. On `Game_Start` the wait is two seconds so the player sees the opponent. Otherwise it is `AppConst.StandTime + AppConst.StandToPrepare`, so the hit player finishes getting up first. The parameterless overload resets the per-turn fields, prepares attacker and defender, moves the camera, and turns the weapon and skill buttons on only when the attacker is slot 0.

Damage is the subtle part. One shot can hit several times, especially after a split, so `LoseHp` only adds up into `damage` and records the body part. A shield hit counts as zero and uses up the shield. When the weapon settles, in `LookatAnother` or when the arrow leaves the scene, each client sends a single `SendWeapEnd`. A `weapEnd` flag stops a second report when several end paths fire for the same shot. The server returns remaining health, and `CalculateHp` applies the difference to the defender's `PlayerInfo` and refreshes the bar. That keeps health owned by the server.

Several edge cases need guards. `ToNextGame` and `GameOver` both return early once the state is `Game_End`, so a late broadcast can't restart a turn or show two end screens. `GameOver` compares the winner id with the local user, plays win or lose feedback, and posts the result to the task endpoint. A failed or malformed response shows a tip instead of throwing. Leaving the scene kills running tweens, because a delayed `ToNextGame` callback must not run against a destroyed scene, and it closes banner ads. `CurPlayerWeapons` lists the persona's main and two side weapons, skips zeros and duplicates, and leaves out the one already equipped.

Testing needs two clients, or one client with a fake proxy feeding broadcasts. Check that `Index` maps both ids correctly whichever client is local. Check that a split shot hitting several times produces exactly one `SendWeapEnd` with the summed damage, and zero after a shield hit. Check that a broadcast arriving after game over is ignored. Finally, check that the weapon list never includes the equipped weapon or a zero id. The scene-loading order in `ShowScene` also needs a look, because the player arrays are used right after the asset load calls.